When an exception carries an "ErrorCode" entry in its Data, the model error produced from it always gets the default code, unlike the protobuf conversion, which honours that entry. The two mappings should agree, so that callers see the same code whichever representation they receive.

Right now the Exception-to-ModelProdComError map in ErrorProfile sets Code to DefaultErrorCode unconditionally, and the comment says outright that it ignores any "ErrorCode" in Data. The generic IProdComError conversion also goes through this model map, so every exception mapped that way loses its specific code. I'll switch the Code member to a source-aware MapFrom. It checks that src.Data is non-null and contains "ErrorCode", parses the value with Int32.Parse on its ToString(), and falls back to DefaultErrorCode otherwise. I'll also rewrite the comment to describe the new behaviour.

Int32.Parse throws if the stored value isn't numeric. That mirrors what I expect the protobuf conversion does, though I should check how it handles this. Tests should cover three cases: an exception with a numeric "ErrorCode" in Data, which maps to that code both directly and through IProdComError; an exception without the entry, which gets the default; and an exception whose Data is empty.